The attachment control checks in three places whether a row's server path (FILENAME) already has the right file extension: photo capture, file selection and file replacement. Each site repeats the same long, case-insensitive comparison, which is hard to read and easy to let drift apart. Separately, when the full attachment content is fetched for viewing, any failure is caught right there, shown as a warning and the method quietly returns. Callers never learn that the load failed. I want one shared way to check the extension, with no change in behaviour, and load failures passed on to the caller.

Three methods currently decide whether to mint a new server path with the same inline expression. Each one takes FILENAME from the row through DbValueConvert.ToString with an empty default, calls Path.GetExtension on it, and compares the result ordinally and without regard to case against a target extension. For a camera capture the target is the literal ".jpg". In the other two places it is Path.GetExtension(strFile). When the check fails, a new path is built from FtpTargetName, NewUsableDir and a Guid in "N" format. When it passes, the existing FILENAME is kept, so the upload overwrites the same file. The rule is the same in all three places, but it is spelled out three times, and two of those copies are split across lines.

I'll move the comparison into a small private static helper that takes the DataRowView and the extension and returns whether FILENAME ends in it. It has to keep the exact semantics. DBNull or a missing FILENAME still becomes an empty string, and the comparison stays OrdinalIgnoreCase. The callers keep their own guards: the IsNullOrDbNullOrStrEmpty check stays in front where it exists today, and flag == 1 still short-circuits in the replace path. A broader helper that also made the path was tempting. I'm not doing it, because the path-building bodies differ slightly between sites, and the decision is the part that is actually duplicated.

Edge cases to keep in mind. If strFile has no extension, Path.GetExtension returns an empty string. A FILENAME with no extension then matches and keeps its path, which is what happens now. An empty FILENAME against ".jpg" yields false, but the empty check already routes it to a new path first. Case differences such as ".JPG" against ".jpg" must still match.

The second part is the content-loading branch that runs when tag or tag.ImgContent is null. Right now it wraps the FILENAME read, the content fetch and the TagImgInfo assignment in a try/catch. The catch calls WpfCtrlUtils.ShowWarning with the exception message and returns. That hides the failure from whoever called this method: it just stops, and the caller can't tell a failed load from a finished one. I'll remove the try/catch so the exception propagates. Before I do, I still need to look at every caller of this method. Some probably already have their own handling, perhaps UI event handlers that report errors. Any caller that doesn't will need to catch and report, or users would see an unhandled exception instead of a warning. The body of that branch stays the same otherwise; its indentation does not change, since it already sits at the level of the try.

For tests, I'd pin down the helper's truth table: matching extension, different case, a different extension, empty or DBNull FILENAME, and an empty target extension. At each of the three call sites, I'd check that replacing a file of the same type keeps FILENAME and that a different type gets a fresh Guid-based path. For the loading path, I'd make the content fetch throw and check that the exception reaches the caller and that tag.ImgContent stays unset.